When a price item has its dash hidden, the item is shifted 50 units to the right. If that refresh runs more than once on the same item, it keeps drifting further right each time. The offset should be applied once, so the item sits in a stable position however many times it is refreshed.

In PriceItem, the branch that runs when `dash.gameObject` is inactive reads the current `transform.localPosition` and writes it back with x increased by 50, then calls `ShowItemName(true)`. The offset is relative to wherever the transform already is. The method containing this branch is probably called on every refresh of the item, so each repeated call adds another 50 and the item walks off to the right.

I'll keep a per-instance boolean, `bPosAdjusted`, and only shift when it is still false, setting it right after the move. `ShowItemName(true)` keeps running every time. An alternative is to cache the original x and always set the position from it. That would also need the cached value kept correct if layout code moves the item, and the flag is simpler here. One limit remains: if the dash is later shown again, nothing moves the item back. A test should refresh the same item several times with the dash hidden and check that x rose by exactly 50 once.